The work root is hard-coded to one user's Documents folder, so on any other machine or account the app looks for bindings.json in a place that doesn't exist. When no file is given, it should read the config from the current user's documents folder, and a test should confirm this.

Paths.WorkRoot is a fixed literal pointing at C:\Users\Caltano\Documents\CALTANO APP\UNIVERSAL BINDINGS WORK FOLDER, and ConfigDir and LogsDir build on it. On any other account, and under mono on the test machine, that path is meaningless. I'm building WorkRoot from Environment.GetFolderPath(SpecialFolder.MyDocuments) plus the same two folder names, so the layout under it stays the same. I'm not adding a setting or an environment override, because the documents folder is what the fixed path was always meant to be.

The console tests cover an explicit missing file, but nothing runs the app with no argument. RunConsole always passes a quoted bindings argument, so an empty string would still be a real argument. I'm making the parameter nullable and leaving the argument out entirely when it's null. The new case should assert that the "bindings.json not found:" message names the Config\bindings.json path under the test process's own MyDocuments. That only holds if the app probably falls back to ConfigDir when no argument is given, which I still need to check. It also assumes the test machine has no such file.